The generated wrapper classes, such as HitTestRequestData, Ray, Edge and Quat, contain cast noise in their dispose path and in their unwrap helper. This clutters every generated file. The output should be cleaner while keeping exactly the same behaviour, so the generated sources stay readable and easy to review.

In the dispose path each wrapper checks owning_ and a non-null unmanaged_, then calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. It then clears owning_. C# converts any pointer type to void* implicitly, so that cast is redundant as long as Delete takes a void* parameter. I still need to confirm that Delete has no typed overload that would be picked instead. The unwrap helper casts Implementation through object before casting to IUnmanagedContainerHitTestRequestData. A cast from an interface-typed expression straight to another interface already compiles as a runtime check, so the detour through object adds nothing.

This is the same template across many classes, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, so every wrapper gets the same treatment. I only drop the outer (object) hop. The (object) cast on managed stays, because that cast may be needed depending on its static type. A test should pin down that wrappers still free native memory exactly once and still unwrap to the same pointer.